Converting Java's `Collections.frequency(collection, value)` to C# currently produces a `Count` call with a lambda whose parameter name the converter makes up. That parameter can clash with a name in the user's code. The lambda also re-evaluates the value expression once per element, whereas Java evaluates it once. The translation should stay a single `Enumerable.Count` expression, evaluate the searched-for value once, and introduce no identifier of its own, so the converted code compiles cleanly wherever the call appears.

The table of static-call templates in `ConversionTables` maps `Collections.frequency` with arity 2 to `System.Linq.Enumerable.Count($1, javaElement => object.Equals(javaElement, $2))`. The template invents the name `javaElement`. If the surrounding method already has a local or parameter with that name, the lambda parameter can collide with it. The converter's local-scope handling, which now reads declarations through the shared `ConversionContext.Declaration` regex, also probably should not have to reason about identifiers that no Java source declared. On top of that, `$2` sits inside the lambda body, so a side-effecting or expensive argument runs once per element instead of once, unlike in Java.

I plan to pass a method group instead: `System.Linq.Enumerable.Count($1, ($2).Equals)`. This drops the invented name and evaluates `$2` once, when the delegate is created. The parentheses matter because `$2` can be an arbitrary expression such as `a + b` or a cast, and without them `.Equals` would bind to its last operand. For value types such as `int`, the compiler should pick the strongly typed `Equals` overload that fits the element type. I could keep the lambda and generate a fresh name, but that is more machinery than a one-line template needs.

One edge case needs a look. Java's `frequency` accepts a null value and counts null elements, while binding `.Equals` on a null instance fails at runtime, so a literal `null` argument may need separate handling. A test should convert something like `Collections.frequency(items, x)` and pin down the exact `Count(items, (x).Equals)` output. A second test with a compound argument would confirm that the parentheses are kept.